The pantograph solver in MathUtility picks the wrong assembly mode when lambda is negative, flipping the end effector to the other side of the active-link line. At lambda exactly zero it returns NaN although the linkage is valid. Both cases should give the same mode as positive lambda.

The solver builds h1 as L1·lambda along the unit vector H. It then gets the perpendicular h2 by rotating h1 by +90 degrees and normalising by h1norm. The normalisation brings two faults. First, h1norm is L1·|lambda|, so when lambda is negative, h1/h1norm points against H. The "+90 degrees" then lands on the opposite side and silently switches assembly modes. Second, when lambda is zero (dsq = L2² − L1²), h1norm is zero and h2 becomes NaN. The existing comment already points this out. I will rotate the unit H itself by +90 degrees and scale by L1·sqrt. H never depends on the sign of lambda and never has zero length, so one expression fixes both faults, and the redundant h1norm goes away. I will also update the comment to state that the mode does not depend on lambda's sign.

The test should pin down both cases with the cranks at π/2 and links l1 = l2 = 1, L1 = 1, L2 = 2. With ap = 1.5, lambda is −0.25 and Pee should be (−0.25, 1.968246). With ap = √3, lambda is 0 and Pee should be (0, 2), a finite value with the first distal link upright.